Several spreadsheet-evaluation helpers use local variable names that contradict what the variables hold, which makes the code hard to read and easy to break. In the two conditional-format lookups, the values called x hold rows and the values called y hold columns. In the value-list, IF and IFERROR helpers, variables called "semiColon" and "parity" actually hold comma positions, value counts, bracket depth and a "comma already found" flag. Give these locals names that say what they hold, with no change in behaviour, so later fixes to formula parsing are less error-prone.

The two conditional-format routines split a range such as "A1:C5" at the colon and read four numbers from the halves. xStart and xEnd come from GetRowFromReference and yStart and yEnd from GetColumnFromReference. A reader who takes x to mean horizontal would expect columns, and the bounds check and the offsets passed to FindDifferentialFormat (TempCol - yStart, TempRow - xStart) look swapped even though they are correct. Names like StartRow, StartCol, EndRow and EndCol make the check and the offsets read as plainly right, so nobody "fixes" them into a bug.

The formula helpers are worse. In CollectValueList, semiColon1 is the position of the next ',' in RangeList, and semiColon2 is just the copy of *nCount that decides whether QuickSortValues runs. In SelectIfBranch, semiColon counts brackets while the loop walks the string backwards. ')' adds one and '(' takes one away, so it is a nesting depth. parity is set to 1 when the first top-level comma is seen, so it is a found flag. In EvaluateIfError the roles are mixed again: semiColon1 is the chosen comma, semiColon2 is the scan position moving down from str.Length - 2, and parity is now the depth. The same word meaning different things in neighbouring functions is the real hazard. My choices are nComma for a comma position, nValues for the count, nDepth for bracket depth in both IF helpers, nPos for the scan index, and bCommaFound for the flag.

I am only renaming. Extracting a shared range parser for the two duplicated conditional-format blocks, or turning the flag into a bool, would be reasonable later. But each of those changes types or control flow, and I want this step to be something a reviewer can confirm by reading alone. bCommaFound stays an int compared with 0. The loop conditions, the backward scan direction, the break points and the Substring arithmetic stay exactly as they are. For example, str.Substring(8, nComma - 8) and the Substring(7, ...) that builds RangeList keep their constants.

The main risk is a name collision. SelectIfBranch already declares nComma and nComma2, so I use nDepth and bCommaFound there rather than anything else with "Comma" in it. In CollectValueList and EvaluateIfError, nComma is new, but I still need to check the rest of each method body for an existing nComma, nPos, nDepth or nValues. C# would refuse to compile a duplicate or shadowing local, which at least makes a clash loud rather than silent. The same goes for StartRow and the others inside the conditional-format loops. If the enclosing method or loop already uses those names, I will find out at build time. Every use must be updated together: the do/while condition, the break test and the later Substring calls in EvaluateIfError all refer to the renamed values.

Nothing outside these methods should need touching. They are all locals, and the method signatures (CollectValueList, SelectIfBranch, EvaluateIfError and the conditional-format lookups) keep their parameters. Callers probably need no review, though a quick search for any reflection or string-based use of these names costs little.

Tests should prove that nothing moved. Useful cases are:
- a conditional format applied to a range whose start is not A1, with a cell inside it and one just outside each edge, so the bounds check and the row/column offsets are pinned;
- an IF whose condition contains nested parentheses and commas, so the depth counting is exercised, plus an IF with only one comma, which gets ",FALSE" inserted;
- an IFERROR whose first argument contains a bracketed comma;
- a value list with several comma-separated ranges and more than two values, so the sort path runs.

Existing results for all of these should be identical before and after.